The device code in the BelteTor namespace still pauses between HID wireless-status reads through ToolLibrary's TimerEx. The rest of the project is moving away from ToolLibrary for timing, INI handling and file helpers, and this file keeps that dependency alive. The wireless connect-status polling should wait the same intervals as it does now, 1000 ms before the first read and 200 ms between retries, using the project's own high-precision timer. That way the file no longer relies on ToolLibrary, and timing behaves the same across all device classes.

This file reads the wireless connection status in several places, each with the same shape. It reads into pBuf, copies the result into oldBuf, then polls GetWirelessConnectStatus up to 8 times while the buffer still equals oldBuf, waiting 200 ms after each read. The first method also waits 1000 ms before its initial read. In that method, when isFirst is true, the loop is skipped. Every wait currently goes through ToolLibrary.TimerEx.Delay. That is the only ToolLibrary use I need to remove here, since the sibling device classes are already moving their Delay calls to HighPrecisionTimer.Delay2 and their Sleep calls to HighPrecisionTimer.Sleep.

I'm mapping TimerEx.Delay to Delay2 and not to Sleep. The other files keep that split: Delay becomes Delay2 and Sleep becomes Sleep. My reading is that Delay probably keeps the caller responsive, for example by pumping messages, while Sleep blocks the thread. Some of these status reads may run on the UI thread, so switching to a blocking Sleep could freeze the window for up to about 1.6 seconds of retries. I should confirm that Delay2 really has the same non-blocking meaning before relying on this. The millisecond arguments stay exactly as they are, so the polling cadence and the 8-retry limit don't change. The existing quirks also stay: ConnectParam is still cleared before success is checked.

Elsewhere, the INI, file-operator and macro-parsing replacements belong to the other files. I still need to check whether this file has a using ToolLibrary directive that is now unused, and whether HighPrecisionTimer resolves inside BelteTor without an extra import. A test should stub the HID device to return identical buffers. It should assert that exactly 8 extra reads happen with about 200 ms between them. It should also assert that with isFirst true only the single read after the 1000 ms wait happens.